Opening a field task screen from a field's details does not land on the right screen. The list screens and FieldSummaryFragment pass and read short state names such as "Seed" and "Fertilizer", but the shared state constants hold different strings. The constants need to match the values that are actually sent, so that field tasks route correctly.

The constants for the field task screens (SeedState, FertilizerState, PesticideState, ProductAppState, WaterState, HarvestState, OtherExpenseState) currently hold values with a "State" suffix, such as "FertilizerState". According to their doc comment they are the bundle value under CurrentState. The list screens and FieldSummaryFragment probably send and compare bare names such as "Fertilizer". Any code that checks the incoming value against these constants therefore never matches. I will keep the constant names and change their values to the bare strings, because several callers already use those strings. Changing the constants is one edit, while changing every sender would touch many call sites.

I still need to check every use of the constants for hardcoded "...State" literals, and for anything that was stored with the old values. The UI test that starts FieldTaskActivity with ParentActivity=FertilizerState needs to pass Fertilizer instead. That test should confirm the job screen opens and shows "North Quarter".